The naming around the tank factory's FBX fallback is backwards and confusing. The local flag that is true only when the primary FBX is missing, and the legacy model is therefore tried, is called "authoredFbx". The helper's scale-cap parameter is called "legacyScale", even though it also receives the normal FBX scale. Rename both so they say what they mean, with no change in behaviour, so the next person reading the fallback path does not misread which scale applies when.

Right now the tank factory branch sets authoredFbx to true when imported is null. That is exactly the case where it loads LegacyFbxResourcePath and passes LegacyFbxScale instead of FbxScale. So the flag really means "we are on the legacy FBX", the opposite of what "authored" suggests. The comment above it already describes the legacy case, so I'll rename the flag legacyFbx to match. It stays true even if the legacy load also returns null. That is fine, because the imported != null check then skips TryCreateImported and the code falls through to the GLB path.

The TryCreateImported parameter legacyScale is misleading for the same reason. It receives either LegacyFbxScale or FbxScale. It is forwarded to FitImportedModel as an upper limit on the fit and as the fallback for degenerate bounds, with 0 meaning no upper limit and a fallback of 1. I'm renaming it fallbackScale and updating the XML doc that refers to it by name. Other callers probably rely on the default of 0, so the default must stay the same.

This is a pure rename, so behaviour should be identical. The main check is that every use inside the method is updated and that no caller passes the argument by name. Existing tests of factory creation scale should still pass unchanged.